The private `Draw_Sector` helper in the chart SVG renderer takes two parameters named `rx` and `ry`. They are really the x and y of the sector's centre: every point is computed as that value plus a radius times a cosine or sine. Names that read as "radius x/y" sit beside the real radii `r` and `rin`, which makes the routine confusing to read and easy to misuse when working on pie or donut rendering. The parameters should carry names that say they are centre coordinates, and rendered output must stay exactly the same.

`Draw_Sector` builds an annular sector as an SVG path. It converts degrees to radians with a local constant and computes the outer start and end points with radius `r` and the inner ones with `rin`, negating the angles. It then moves to the inner start, draws a line out to the outer start, and either uses arc segments when `IsArcCompatibility` is set or steps through whole degrees with line segments. In the stepped branch it walks the outer edge while `A < endAngle`, lines to the outer end and then the inner end, walks the inner edge back while `A > startAngle`, and closes on the inner start point. Every coordinate has the form `rx + radius * cos(...)` or `ry + radius * sin(...)`.

That form shows what is wrong: `rx` and `ry` are the centre of the circle, not radii. In SVG, `rx` and `ry` normally mean the radii of an ellipse or arc. Putting them next to parameters that really are radii, `r` and `rin`, invites a reader to assume the sector can be elliptical, or a caller to pass a radius where a centre belongs. The defect is only in naming. The geometry is correct.

I'll rename the two parameters to `cx` and `cy`, which match the SVG names for a circle's centre. I'll update every use in the body to match: the eight start and end point calculations and the four per-degree calculations in the fallback loops. I considered a larger cleanup, such as hoisting the repeated `-angle * DEG_TO_RAD` products or merging the two loops into a shared helper. I'm keeping to the rename so the rendered output stays the same, down to floating-point order.

Since the method is private and static, only callers in the same class can use it. Positional arguments are unaffected by a parameter rename. I still need to search the class for calls that pass `rx:` or `ry:` as named arguments, because those would stop compiling. I should also check that nothing else in the method's scope is already called `cx` or `cy`, since a clash would not compile either. I expect the call sites need no changes.

There are no new edge cases, because the arithmetic is unchanged. The existing behaviour stays as it is. The stepped branch still advances in one-degree increments from `startAngle`, and `IsArcCompatibility` still selects the arc path. Zero or negative `rin`, equal start and end angles, and non-integer angles behave exactly as before. Fixing any of those belongs to separate work.

For a test, I want to render one sector in each mode with fixed centre, radii and angles, and compare the resulting `PathData` segments or serialized path string against values captured before the rename. The test should also check that a sector drawn at centre (cx, cy) starts at the inner start point derived from that centre. That locks in that the parameters mean the centre, so a future swap of arguments with the radii would be caught.